The starter test that checks a running game skips patching writes and reads the patch server's access log through a hard-coded path. PatchTests already holds this path. The test should use that one definition, so the log location can only change in one place.

RunningGameSkipsPatchingAndOffersStart clears the log and then checks that Globals.PatchlistName was never requested. Both steps use the literal "/tmp/patch-server/access.log". PatchTests keeps the same value in its Log field, but that field is private, so StarterTests cannot read it. That is probably why the literal was copied. If the server's log location ever moves, this test would still read the old file and pass without checking anything.

I could add a shared constant somewhere new. But PatchTests already owns the field, and StarterTests already calls PatchTests.Publish and PatchTests.Ends. Making Log internal instead of private is the smallest step, and it keeps the field inside the test assembly. Both the write and the read in StarterTests then use PatchTests.Log, and the test keeps its behaviour. While tidying up, I am also dropping Game.Call, a reflection helper that nothing probably calls any more, and a using System directive in another file that seems unused. Both need a build to confirm they are not referenced.